The schedule-task persistence code uses misleading local variable names. In the method that updates a task's attempt count and error code, the loop variable is called as if it held a user element, though it walks task nodes. In both InsertScheduleTask overloads, the result flag is named as if it tracked whether the file format is valid, when it actually records whether the insert succeeded. These names slow down anyone reading or maintaining the class. I'd like the locals renamed to say what they hold, with no change in behaviour.

In the update method, the loop goes over every ElementNode descendant of the document whose UId value equals task.UId. For each match it writes task.Attempts and task.LastErrorCode into the attempt-times and error-code child elements. The loop variable is foundUserElement, which is probably left over from copying a user-related method. It is wrong here, because these nodes are schedule tasks. Calling it foundTaskElement fits what the loop does. The comments around it also stay true: duplicates are all updated, a UId not in the file is not inserted, and a missing child throws and becomes a false return.

In both InsertScheduleTask overloads, the local formatOK starts as true. The single-task overload then sets it to the result of InsertObject. Both overloads set it to false in the catch, after logging through ZeroPenaltyLogger.ZPError, and both return it after releasing the write lock in finally. Nothing about it concerns format. It carries success or failure, so a name like succeed reads correctly at every assignment and at the return. I rename it in both overloads so they stay consistent. A method or field would be too much for a plain local.

This is a rename of locals only. The lock order, the exception handling and the return values stay exactly as they are. No callers are affected, since none of these names leave their method. No other file needs editing, but I should check that no other use of formatOK or foundUserElement remains in those methods so the class still compiles. No new behaviour needs a test. Existing tests for update and insert should pass unchanged: true on a successful insert, false when InsertObject fails or an exception is caught.